The upload-type values are used inconsistently across the app. The home screen, the choose-game screen, the data-grid view, the upload service and the game model each use a different name for the same kind of upload (box score as BoxScore, PlayByPlay, Data or Unassigned; game video as FullGame, Angle or Video; non-game as Other). The download types have the same problem. That makes it hard to tell which branch handles which upload, and easy to route an upload wrongly. Each kind of upload should have a single name used everywhere, with behaviour unchanged.

In the choose-game view model, two things are called a "non-game upload": the Unassigned case of the parameter switch and the "now" choice in the prompt (result 0), which sets Parameter to Unassigned and returns false. That case really behaves like a box score upload. It shows only the instructions, and when DoNotShowUploadInstructionsAgain is set and there are files, it calls StartUpload straight away with no details step. The instructions view model does the same for BoxScore, while Other goes to UploadDetailsNonGameViewModel. So the label and the behaviour disagree, and OnTeamSelected guards against yet another name, Unknown.

I am settling on one vocabulary. None is the not-set value, Game covers game video, BoxScoreOrPlayByPlay covers data uploads, NonGame covers non-game uploads, and Roster is the roster upload. In this file, the "now" branch and the instructions-only case both become BoxScoreOrPlayByPlay, and the comments change to say box score. OnTeamSelected skips fetching for None. The default branch still throws NotSupportedException for None and anything else. Renaming the values in place is better than keeping aliases, because aliases would leave the confusion in place. The same cleanup applies to the call sites elsewhere and to DownloadType.

One risk is the game model. HasDataUploads compares the server's comma-separated statuses against the integer value of the data type. The numeric value of BoxScoreOrPlayByPlay probably has to match the value the server uses for data uploads, so the enum numbering needs a look. Tests should check three things: the "now" choice sets Parameter to BoxScoreOrPlayByPlay and returns false; OnTeamSelected does not load games when Parameter is None; and with instructions turned off, a box score upload starts immediately.